When reading a text file fails partway, the line count still comes out as the number of lines read so far. Callers cannot tell a failed read from a short file. A failed read should leave the count at -1 so the error shows.

The constructor makes an empty _textlinelist and calls FillLineList. It then sets _textlinecount to _textlinelist.Count without any check. FillLineList catches any exception while reading and sets _textlinecount to -1 as the error signal. The constructor's assignment runs after that, so the -1 is always replaced by the count of lines read before the failure. The existing comments even admit this. Callers that check for -1 never see it.

The smallest fix is to make the constructor's assignment conditional: assign the list count only when _textlinecount is not already -1. I would rather not move the count into FillLineList, because the constructor is the one place where loading finishes. This relies on _textlinecount not starting out as -1 before FillLineList runs, so the field's initial value still needs a look. Both comments need updating to match. A test should read a file that throws partway and expect -1, and read a normal file and expect its real line count.